The calibration tool only works properly when started from its own folder. Started from a shortcut or another working folder, it cannot find FsApiNet.dll for the version in its title. The test harness always starts it from its own folder, so this stays hidden. Tests should be able to start the tool from another folder and catch such failures.

Today the `Ui` constructor always sets the current directory to `AppDomain.CurrentDomain.BaseDirectory`. Its comment says this is because the tool loads FsApiNet.dll from the current folder. That hides the presenter's `UpdateFsSystemInfo`, which calls `Assembly.LoadFrom("FsApiNet.dll")` with a relative path. I am changing the presenter to load the DLL from beside the tool. The harness then needs a way to start the tool elsewhere so a test can prove the fix. I'll add an optional `fromElsewhere` flag that defaults to false, so existing tests keep their behaviour. The other option, always starting from elsewhere, would break them.

The obvious place to point the current directory is `Folder`, the test's scratch folder. It has to exist first, so I'll move `SetCurrentDirectory` after `Directory.CreateDirectory(Folder)`. The default must stay `BaseDirectory` because, as I understand it, the tool writes Reports relative to the current folder. The harness's `Reports` path sits under `BaseDirectory`, so tests that check reports need the tool started there. Under `fromElsewhere`, reports probably land in `Folder`. Tests using the flag therefore shouldn't check `Reports`. The title test should run with the flag and check that the title still shows the S/N and the FsApiNet version.